The FileUtils helpers that write a text string or a byte buffer to disk can leave the file open when writing fails partway. If the write throws, the exception is logged and the method returns without closing the underlying stream. The file then stays locked and the handle leaks until garbage collection. The file stream should always be released, whether the write succeeds or fails.

Both writers follow the same pattern. They delete any existing file, open a FileStream (CreateNew for text, Create for binary), wrap it in a StreamWriter or BinaryWriter, write, flush, and close the writer and then the stream by hand. Everything sits inside a try whose catch logs through LoggerHelper.Except. The Close calls are only reached on the success path. If Write or Flush throws, for example because the disk is full or the content is bad, control jumps to the catch and the FileStream is never closed, so its handle stays open. Later attempts to delete or rewrite that path can then fail.

The smallest fix is to put the FileStream in a using block so it is disposed on every exit path. I keep the existing body inside the block, including the explicit Close calls. Closing the writer already closes the stream, and the extra Close and the Dispose at the end of the using are harmless. I will not restructure the method further, because the result flag and the catch behaviour stay as they are. Other write helpers in the project probably need the same check. A test should force a failure during the write and then confirm the file can be deleted or reopened right away.